When a server status message comes in, the settings page updates its health and certificate fields on the message bus's own thread, not the UI thread. Controls should only ever be written from the thread that owns them. This avoids cross-thread failures and keeps the offline countdown reset consistent.

Right now HandleSelviRioIntegrationServiceInfo runs on whatever thread the bus uses to deliver the message. It resets connectionCheckRetryNumber and then writes TB_ServerHealth, its colour and the certificate text straight from that thread. WinForms controls and the countdown belong to the UI thread, so this is a cross-thread write. I'll check InvokeRequired at the top of the handler. When it's true, I BeginInvoke the same call with the same message, destination and sender, and return null. BeginInvoke rather than Invoke means the bus thread never blocks on the UI. Returning null is probably fine because the bus likely ignores the reply, but I still need to confirm that.

The existing online-status test should pin this down. It will hook TextChanged on TB_ServerHealth and record the managed thread id of every write. After waiting for the running text, it asserts each recorded id matches the test's own thread, which owns the form. It keeps the existing checks for green colour and the missing-certificate text.